The chain tests for quick spells aimed at the opponent's TienLinhMoc each spell out the same long opening. They set up the next round, choose the heroes, play the Human 5, pass, cast the set spell as a chain onto TienLinhMoc, check that the opponent receives op 19, and pass again. They also repeat the same two-step wait at the end: wait for combat, then wait for the opponent to see op 20. This copying makes the tests hard to read and easy to let drift apart. I'd like each test to state only what is particular to its spell, while behaving exactly as before.

Today TrieuLucTinhChainedOnATargetKillsItWhenTheChainResolves and PhaTuTranChainedOnATargetRunsToItsEndWhenTheChainResolves open with the same nine steps. The only difference is the spell name. Each calls SetForNextRound with the spell in the deck and as a set card, picks CuuDaTuong and TruongXuanLoc, plays NumberCard_Player_Human_5, and has both sides pass. It then skills the SpellCard_Player_ card, clicks Chain_Button, clicks HeroCard_Enemy_TienLinhMoc, asserts the spell name in the opponent's op 19 payload, and has both sides pass once more. After that, each test checks its own spell's outcome. TrieuLucTinh waits for TienLinhMoc's death and op 24. PhaTuTran waits for its "perform effect" log. Both then wait for CombatCalculation and for op 20 from the game.

That closing wait, CombatCalculation then op 20, also appears in the test where the opponent chains TrieuLucTinh. The duel helper's ToNextRound does the same thing before sending op 20 back. The end of combat is when nothing of the duel runs on into the next one, so every such test has to sit through it. A spell-specific test should not have to restate that.

I'll add a private helper in this test class that takes the spell name and returns the duel after the second BothPass, which is the Effect phase with the chain about to resolve. Callers keep their using declaration, so disposal is unchanged. A separate, public helper on the duel, ThroughCombat, will hold the two-step combat wait. ToNextRound will call ThroughCombat itself, so there is one definition of "combat finished". I prefer this to folding the combat wait into the chain helper. Each test must check its spell's effect before combat, and the opponent-chain test reaches combat without going through the chain helper at all.

One concern is that the failure messages stay meaningful. ToNextRound currently labels its wait "combat". It will now use "combat after the chain", which is slightly less exact there but harmless. The 15-second timeouts on both waits stay as they are. The op 19 check stays inside the chain helper, so a broken chain still fails early, at the point where it breaks. The helper builds the card's object name by joining "SpellCard_Player_" and the spell name. That only works for spells whose object name follows that pattern, which both current callers do.

Nothing else should need to change. SetForNextRound, ChooseHeroes, Duel.Play, Duel.Skill and the opponent's WaitFor keep their signatures. Menu.AssertNoErrors stays in the tests that had it. The TrieuLucTinh test still has none, as before.

The tests themselves are what pin this down, and they should assert exactly what they did before. TrieuLucTinh kills its target at resolution, with op 24 naming TienLinhMoc. PhaTuTran logs its effect. The opponent's chained effect is counted once. Every test then reaches CombatCalculation and sees op 20. If all of these, and the round-to-round tests that go through ToNextRound, pass unchanged, the refactor has held.